The status bar at the bottom of the main AddonsDuck window is declared in the form's designer code as `statusStripBoot`. "Boot" appears to be a misspelling of "Bottom". It reads as if the strip had something to do with startup, and it does not match the naming of its sibling `toolStripTop`. Please rename it so the field, the designer's Name property, and every reference agree on a name that says what the control is: the strip along the bottom of the form. The window must look and behave exactly as it does now.

The form's designer code declares a private StatusStrip field named `statusStripBoot`. In InitializeComponent it is constructed and gets an ImageScalingSize of 24 by 24. It holds three items: `txt_wowpath`, `tls_lable` and `tls_progressbar`. It sits at location (0, 653) with size 1178 by 31, has SizingGrip off, TabIndex 12 and Text "statusStrip1", and is added to the form's Controls. Its layout is suspended before setup and resumed afterwards, followed by a PerformLayout. Its Name property is the string "statusStripBoot". So the identifier appears in the field declaration, the constructor call, the suspend and resume calls, every property assignment, the designer comment header and the Controls.Add call.

The problem is the name itself. Next to `toolStripTop`, "Boot" is clearly a truncated or misspelled "Bottom". It makes the code harder to read and search, and anyone looking for the bottom status strip has to guess. I want the field to be `statusStripBottom`. The Name property should become "statusStripBottom" too, so the designer, the properties window and the code all show the same thing.

I could leave the field alone and only change the Name string. That would make the mismatch worse, because the designer normally keeps the two in sync. I could also rename other oddly spelled members I notice, such as `tls_lable`. That widens the change and risks breaking hand-written references and event wiring, so I will keep this to the one control. I am also leaving the Text value "statusStrip1" alone. It is the designer's default caption, not the control's name, and changing it is outside this task.

The rename has to be complete within the designer file. That means the declaration, the `new StatusStrip()` call, SuspendLayout, the comment block, each property assignment, the AddRange for the items, Controls.Add, ResumeLayout(false) and PerformLayout. If any one other than the comment is missed, the build fails. I will probably use the IDE's rename refactoring, which also catches uses in the hand-written partial class, in case the status strip is referenced there to show progress or the WoW path. That still needs a look. I also need to check whether the form's .resx stores anything keyed by the old name, for example localized or serialized properties under "statusStripBoot.*". Stale keys there would be silently ignored or would cause confusion. Probably the .resx only holds the icon, but I should confirm that.

Nothing in layout or behavior changes. Location, size, TabIndex, item order and the order of Controls.Add all stay the same. The docking order depends on the order of Controls.Add, and this control keeps its position between `treeViewCategory` and `toolStripTop`. Reopening the form in the designer after the edit should show no pending changes. That tells me the designer agrees with the rewritten code.

This does not need much test coverage. The build succeeding proves every reference resolved. A light UI smoke check could confirm that the form's Controls contains a control named "statusStripBottom" and no longer one named "statusStripBoot", and that it still holds the path label, the status label and the progress bar in that order. Beyond that, I would launch the app once to check that the path and progress updates still appear in the bottom bar.